The mission setup loop in MissionManager is harder to read than it should be. The local holding the new MissionGroup component is called missionObject, and the level counter is copied into a redundant id under a misleading "complete ID" comment. Tidy this without changing which mission lands at which array index.

For each mission class, the code creates a GameObject named after the mission under this transform, adds a MissionGroup, and sets its title. It then loops j from 1 to LEVELS. Inside, it copies j into id and computes index = (id - 1) * missionClasses.Count + i, so missions are ordered by level first. It stores missionName + j there. The id copy adds nothing, and "complete ID" suggests a different value than the level. The name missionObject also hides that this is the component, not the GameObject.

I am renaming the local to missionGroup and using j directly in the index formula. The formula itself stays the same. missionGroup is a local, so any later use in the same loop body needs the new name, and I still need to check the rest of the method for those. The result must be a pure refactor. A test should show that missionsArray holds identical names at identical indices before and after, including the level-first ordering for the first and last levels.